When a warehouse receipt is printed from the warehouse input form, the dates picked on the form do not appear on the printed receipt on Mono. The receipt should show each chosen date, because a receipt without its dates is incomplete.

Form_wr_report01 builds the report by walking Panel_fields.Controls. For every control except CheckBox_type_report, it passes a ReportParameter named after the control, with the control's Text as the value. A DateTimePicker in that hidden panel has no text of its own on Mono, so its parameter goes out empty and the date is lost. The fix is to check for DateTimePicker before the generic branch and send Value.ToLongDateString() instead of Text. Every other field, and the checkbox exclusion, keep their current handling.

I am keying on the control type, not the name, so any date picker added to the panel later gets the same treatment. The test opens Form_warehouse_input on a fresh book, sets DateTimePicker1 to a fixed date, and clicks Bt_print. It captures the report text through the dialog hook and asserts that it contains "DateTimePicker1 = " followed by that date's long form. This pins down both the parameter name and the formatting.